When a REST request fails, either because the send throws or because the status check rejects the response, callers get a cancellation instead of the real error. That hides why the call failed and makes failures look like user cancellations. Callers should see the original exception.

The mapped execute path chains a continuation onto ExecuteTaskAsync with NotOnCanceled and NotOnFaulted. With NotOnFaulted, a faulted send or status check never runs the continuation. The continuation task ends up canceled, so the awaiting caller sees a TaskCanceledException and the underlying error is lost. I am dropping NotOnFaulted and checking task.IsFaulted first inside the continuation, then rethrowing task.Exception.GetBaseException(). That way the caller's task faults with the actual exception rather than an AggregateException wrapper. Letting task.Result throw would wrap the error, which is why I check first. NotOnCanceled and the cancellationToken stay, so a real cancellation still shows up as cancellation.

Separately, the ohLog alias to CyreTro.Os.Log becomes a plain namespace import. New code elsewhere uses ohLog as a namespace, for example ohLog.Log, so that usage still needs a look across the project. A test should pin down two things: a non-success status or a failed send surfaces its own exception type and message, and cancelling the token still yields a cancellation.